The Aufbau tab of the component editor shows how a component's layer build-up is derived: traffic light, insulation position, capacities and boundary condition. It says nothing about whether that build-up meets the DIN 4108 minimum thermal insulation for this component. The tab should carry that verdict, with the decisive rule, value, limit and source reference, so users see a failing wall while they edit it.

`Reiter` in the project data source builds the `AufbaureiterDaten` for the editor's Aufbau tab. It runs `Aufbauherleitung.AmBauteil` on the model and the optional component, maps traffic light and insulation position to resource strings, and passes an empty `AufbauVerwendungDaten`. It has no minimum-insulation check at all. The catalogue datasheet path is also getting one, via `Mindestwaermeschutz4108.Katalog` into `Mindestwaermeschutzdaten`. So the natural thing here is the component-aware counterpart: `Mindestwaermeschutz4108.AmBauteil(m, bauteil)` fed through the same `Mindestwaermeschutzdaten` mapper. That keeps the reading line, traffic light and rows formatted identically in both views. I don't build a second formatter in the tab code. The mapper returns `MindestwaermeschutzDaten.Leer` for a null result, which covers cases where there is no result; a verdict that is not determinable still maps to a yellow traffic light. `bauteil` may be null too, so `AmBauteil` probably has to handle that, and I should confirm it does. `AufbaureiterDaten` needs a trailing parameter for the new data, and every other construction site needs a look. The doc comment should mention the insulation check.

A test should build an external wall of 200 mm concrete with λ 2.0 through the editor's `Herleitung` entry. It should assert a red traffic light. It should also assert that the reading line contains the Table 3 rule text, "value / limit" as 0.10 / 1.20, and its source reference.